The InstallQueue property decides whether to return anything by checking the general detected/selected driver collection instead of the install queue. After a search fills that collection, an empty queue still gets iterated, and a non-empty queue can come back empty if no search has run. InstallQueue should reflect only what is actually queued for install.

Right now the getter of InstallQueue builds a fresh list, but it guards the loop over _driverInstallQueue with _drivers.Count > 0. Those are two different collections. When _drivers is empty and drivers have been queued through LoadInstallQueueDrivers, the getter returns an empty list even though the queue holds entries. When _drivers has entries from a search, the guard passes no matter how many queue entries there are. The fix is to test _driverInstallQueue.Count instead. With the guard on the queue itself, the result depends only on what is queued, whatever a later search found.

The doc comment also says the property may return null. It always returns a new list, so I am rewriting the comment to promise an empty list and to point readers to LoadInstallQueueDrivers. A test should queue drivers while _drivers is empty and expect them all back. A second test should fill _drivers with an empty queue and expect an empty list.